The code that reads the server response into local tour data is hard to follow. Its locals have numbered, generic names, so it is unclear which value is the clear-area list, which is one live unit set, and which is the local tour live detail record. One numbered name is especially easy to confuse with the dictionary it comes from. I want clear, meaningful local names throughout this part so the code can be reviewed and maintained safely. Behaviour must not change at all: the same response must produce exactly the same tour area, live unit and live parameter state.

This block walks the parsed response. For "clear_area_index_list" it loops over each entry and, if tourAreaData.dictionary already holds that area_id, calls SetData with area_mobilize_num and last_area_index. For "live_unit_set_list" it looks up each tour_live_detail_id in masterTourLiveDetail. It skips unknown ids. Otherwise it takes the existing record from tourLiveDetailData.dictionary or creates one with SetWorkTourLiveDetailInitial. Then, for each entry of "live_unit_list", it calls SetMusicUnitData only when isSetMusicUnitData reports the slot is still empty. Then "effect_info" goes to roomTemp.SetLiveParameter. The logic is fine. The trouble is the names: jsonData2 through jsonData6, count2, count3, data2 and tourLiveDetailData2.

The worst is tourLiveDetailData2. It sits next to the container tourLiveDetailData and differs by one digit, yet one is a single record and the other is the collection. Mixing them up still compiles in many places and quietly writes to the wrong object. The numbered JsonData names have the same problem: jsonData5 and jsonData6 are one live unit set and one live unit, and nothing in the name says which is nested in which.

I'll name each local after the JSON key or role it stands for. That gives clearAreaIndexList and clearArea, liveUnitSetList and liveUnitSet, liveUnitSetCount and liveUnitCount, liveUnit and effectInfo. The single record becomes workTourLiveDetail, which is clearly separate from the tourLiveDetailData container, and the per-area record becomes areaData. I'm leaving the first loop's count as it is, since it is already unambiguous. The loop indices i, j and k stay too, because k is passed straight to SetMusicUnitData and isSetMusicUnitData as the slot index, and short indices are fine there.

I could also tidy things further. The area loop reads clearArea["area_id"].ToInt() twice, and the dictionary lookups could use TryGetValue. I'm choosing not to. Those changes touch evaluation order and lookup semantics, however trivially, and the whole point is a change a reviewer can confirm mechanically as a rename. Behavioural cleanup can come separately with its own scrutiny. The existing comments stay as they are: only known areas are updated, unknown detail ids are skipped, and locally set songs win over server data.

The real risk in a rename is a collision. Before settling the new names I need to check the rest of the enclosing method, outside this section, for locals or fields already called areaData, liveUnit, liveUnitSet, effectInfo or workTourLiveDetail. A clash with a field would silently shadow it instead of failing to compile. I also have to rename every use, especially inside the inner loop, where liveUnitSet["live_unit_list"][k] has to refer to the current set and not the list. Everything is local, so nothing outside this method should need changing.

For verification, a test should feed a representative response into this code and compare the resulting state with what the current code produces. That response should include a clear area with a known id and one with an unknown id, a live set with an unknown tour_live_detail_id, a set whose detail record doesn't exist yet, a slot that is already set locally next to empty slots, and an effect_info payload. The test should pin down that unknown areas and ids stay untouched, that new records are created, that locally set slots keep their values while empty ones take server data, and that SetLiveParameter gets the same object.